The Korean verb conjugator no longer works with the Jurassic version the project is moving to: its compiled conjugation script can no longer run without being told which script engine to use. Conjugation needs to build and return results exactly as before.

The constructor makes a Jurassic.ScriptEngine in ECMAScript 3 mode, loads the embedded scripts (starting with hangeul.js), and keeps only the resulting `_compiled` script. The engine itself is a local and is lost once construction ends. Each conjugation takes `_m`, sets `_verb` and `_regular`, calls `_compiled.Execute()` with no arguments, and returns whatever the print callback last stored in `_conjugated`. The upgraded Jurassic API probably requires an engine for Execute, so that call no longer fits.

I'll keep the constructor's engine in a readonly `_engine` field and pass it to Execute. Building a fresh engine on every call would look simpler, but the globals and callbacks the script reads are registered on the constructor's engine, so they would be missing, and the compatibility mode would have to be set again. Sharing one engine across calls is fine because the mutex already serializes execution. A test should conjugate several verbs in a row, regular and irregular, and check that each call returns its own correct result.